Property values that carry more than a plain scalar do not reliably read back the way they were assigned. A double value set with lower and upper tolerances, a binary value, and an enum value whose item has a description should all come back from GetPropertyValue with the same mode, tolerances, content and item description. Users need to inspect these values through the typed value-data interfaces, such as the double, binary and described-enum views, without losing information. A test in PropertyValuesTests should cover this round trip.

The existing tests in PropertyValuesTests already show that a simple double such as SIZE reads back with its value and measure unit, both through GetPropertyValue and through GetProperty on the concept. What is missing is coverage, and probably support in the wrapper, for the richer forms. These are a double assigned with tolerances, which should report a tolerance mode, a binary property whose data is either empty or not, and an enum-int property whose items carry a description. To assert on the mode I need the DoublePropertyMode enum, so this file needs the FullMdm.Enums namespace imported. The wrapper side probably has to map the underlying mode and tolerance fields onto IDoublePropertyValueData, expose IsEmpty on IBinaryPropertyValueData, and return IEnumWithDescriptionPropertyValueData for described enum items. Those pieces need a look in the other files.

I want the test to follow the existing pattern and not build a separate fixture. It opens FullMdmHost, uses the Bolts helper, and adds a new PropDefGroup in the PropDefCatalog holding a binary definition "DRW" and an enum-int definition "GRD". Both are attached to bolts.Concept through CreatePropertySource. Doing it this way means the property-definition APIs are exercised the same way a user would call them. Assignment goes through AssignDoublePropertyValue with tolerances 0.1 and 0.2 plus the millimetre unit, and through the generic AssignPropertyValue with value data created from the definitions.

The test should pin down three things. The size comes back with DoublePropertyMode.Tolerance and the exact lower and upper tolerances. The binary value built from three bytes is not empty. The grade item added as 8 with description "8.8" reads back with Description "8.8". Casting each result to the specific interface also checks that the right value-data type is returned.